The outlier-trimming routine names its raw-span locals RawW and RawH, with a capital first letter. Every other local nearby is camelCase (qW, qH, minX, outlierLikely), and the sibling files are being brought to the same local naming style. These two locals should follow that convention, along with the comment that mentions them, so the method reads consistently. Behaviour must not change.

Right now the method sorts the X and Y values, takes the full extents as RawW and RawH, and computes the 1st and 99th percentile spans qW and qH, each floored at 1e-9. It flags likely outliers when RawW/qW or RawH/qH is at least 3.0. The PascalCase names look like properties or types, which is misleading next to the camelCase locals around them. I want rawW and rawH instead. The only change is spelling. The arithmetic, the 3.0 threshold, the 30-point early return and the 2.5% padding all stay exactly as they are.

The rename has to cover every use inside the method: the declaration, the outlierLikely expression, and the explanatory comment that quotes RawW/qW. Otherwise the comment would point at a name that no longer exists. These are locals, so nothing outside the method depends on them, and the compiler will catch any use I miss. No new test is needed. The existing checks for the trimming behaviour, such as the 0..100 span with a point at 500 that should trigger trimming, should pass unchanged.